The save dialog form still carries several awkward names. Its FormClosed handler is called FormClosed2, which looks like a leftover duplicate rather than the usual Form_Event pattern that FormSave_Load follows. The PDF layout code counts header and footer lines in variables misspelled iHeaderLiness and iFooterLiness. These names make the code harder to search and read, and they suggest stray copies that do not exist. I want the names to be clean and consistent, with no change in behaviour. The registry read/write pairing, the margins and the event wiring must all work exactly as they do now.

Right now the form hooks its FormClosed event, in the designer section, to a method named FormClosed2. That method writes the settings under Software\LogSoft, and FormSave_Load reads them back. The comment in FormSave_Load names FormClosed2 as the place where the value names are written, and warns that the lowercase "Filetxt" and "Filecsv" must match. The PDF code counts the parts of GenerateHeader() and GenerateFooter() split on '\n'. It multiplies that count by oSize.Height and adds 50 for TopMargin and 43 for BottomMargin. The counts are kept in iHeaderLiness and iFooterLiness.

None of this is wrong at runtime. The problem is the names only. The "2" suffix is unclear and breaks the FormSave_Event convention that the Load handler already uses. The doubled "ss" is a typo. I am renaming the handler to FormSave_FormClosed, which is the name the designer would produce by default. I am not merging it into some override like OnFormClosed, because that would move logic and change how the event is wired, and a rename should stay a rename. The variables become iHeaderLines and iFooterLines, and the margin formulas stay exactly the same.

A rename has to reach every reference. The FormClosedEventHandler registration in the designer code must point to the new method name, or the build fails. The comment in FormSave_Load has to name FormSave_FormClosed, or it will send readers to a method that no longer exists. I am leaving the registry key path, the value names and their casing alone on purpose. Changing them would make saved settings look missing on the next run. The same cleanup applies in the main form: chart_MouseWheel2 and EndChartgToolStripMenuItem get renamed there too. Any designer or resource references to those names probably need a look.

There is no logic to test in isolation. The checks are that the project builds, and that settings still survive a close and reopen of the save dialog. That confirms the FormClosed event still fires into the renamed handler. The PDF header and footer margins should also come out unchanged.